If a run ends while the debrief's coins are still flying, the next run's coins can come up short. A gummy the hero lands on should add its full stage money to the kill money, but a coin reused from the pool still acts as a debrief coin and does not pay all it carries. A coin put back in its pool, whether it landed or the gameplay ended under it, should be a plain coin again. This needs a test that covers it, and the existing "land on a gummy" steps should be shared by both tests rather than copied.

Right now a `Currency` clears `isDebrief` only on its landing path. There it pays `MainChar.instance.onCurrencyAtChar(pts)`, zeroes `pts`, resets the flag and then calls `pup.Pool()`. A coin can also go back to the pool without landing. When `GameMaster.EndSession()` ends the gameplay under coins that are still flying, they are pooled with `isDebrief` still true. The next run instantiates "MainCharEffects/currency" from that pool and gets a coin that still thinks it belongs to the debrief. That is probably why the gummy's money never fully reaches `playerStats.killMoney`.

I'll move the reset into an `OnPool` method on `Currency`, so it runs on every return to the pool rather than on one path. I could instead set the flag at every place that spawns a coin. That spreads the fix across callers and is easy to miss the next time one is added. The reset belongs to the coin's own return to the pool. I still need to check that the pooling really sends `OnPool` to the components of a pooled object, including when the game state drops objects at the end of a session. If it doesn't, the test will catch it.

For the test to reach real coins, the launch harness's prefab map needs an entry for "MainCharEffects/currency" that reads its `Currency`. Otherwise the placeholder would probably carry no component for `FindObjectsOfType<Currency>()` to find. The debrief page's game-state setup is repeated in several test classes, so I'll share it as a protected helper on `LaunchTest` and call it here and where it is copied today.

The test sets up the debrief page and plays. It steps five frames, taps, and calls `hero.onCurrencyAtChar(5000)` to send coins flying. Then it waits, up to 60*60 frames, until some coin is marked `isDebrief`. After five more frames it ends the session while those coins are in flight and steps once. It then plays again, taps, and lands on a gummy. The landing sequence is the first part of the existing stomp test: wait for the hero to fall from above zero, put a basic gummy under him, wait for it to die, then require the kill money to rise by at least `FieldStats.groundGummyMoney` within 60 frames. I'll lift that into a static helper and use it in both tests. That means the stomp test declares its `money` local later, at the three-gummy check. Finally the new test asserts `Host.errors` is empty, so a stale debrief coin that throws is caught as well as one that underpays.